In the analytics event-tracking code, both the regular event path and the web event path build their per-event custom data in a local variable named `dictionary`. The name says only what kind of container it is, not what it holds: the dimension map sent with the event, made up of the caller's values plus referrer, A/B group and other defaults. Readers of these fairly long methods have to work that out each time. Rename the local in both paths so its purpose is obvious. The behaviour and what is sent to analytics must stay exactly the same.

Both tracking paths follow one pattern. They copy the caller's read-only `custom` map into a new mutable dictionary, or create an empty one when `custom` is null. They add defaults to it: referrer and A/B test group on both paths, and on the non-web path also the channel when one is present, plus module and premium state when the caller left them out. Then they hand it to `analytics.TrackEvent` or `webAnalytics.TrackEvent`. The variable holding this map is called `dictionary`, which repeats its type and says nothing about its role. Every helper it goes through (`AddReferrer`, `AddAbTestGroup`, `AddChannel`, `AddDimensionIfNotPresented`, and the web versions) treats it as a set of dimensions keyed by `Dimension` or `WebDimension`.

I'll rename the local to `dimensions` in both methods. That matches the key types and the helper names. I considered `customDimensions`, but the map ends up with more than the caller's custom entries, since defaults are merged into it, so the plain `dimensions` is more accurate. I'll leave the parameter `custom` alone. It really is the caller's custom input, and renaming a parameter could affect named-argument call sites elsewhere, which I'd rather not touch in a readability change.

This is a rename of method-local variables only, so no other file should need to change. Within each method I have to catch every use: the creation from `custom?.ToDictionary(...)`, each helper call, and the final `TrackEvent` argument. The comments in these blocks don't refer to the variable by name, so they stay as they are. The copy-first ordering, where caller entries win over defaults, the whitespace-only channel handling and the surrounding exception catch on the non-web path are all untouched.

No new behaviour means no new test is strictly required. Existing tests that check which dimensions reach the analytics sink should still pass unchanged. A test that a caller-supplied MODULE survives over ModuleString would guard the ordering if it doesn't exist already.